The data-aware controls in IWDBStdCtrls no longer compile. The navigator, combo box, list box, lookup combo box and lookup list box each have a class reference that inherits from its base control's class reference. They name that parent by a long identifier that the base control units no longer declare. Their FClassParent chain points through the same missing names. Until these resolve, the DB controls unit and the units that depend on it cannot build. Class-parent checks and component creation through the class reference cannot work. Each DB class reference should again inherit from and point to its real parent.

Each DB control in this unit carries a nested class-reference type, such as TIWDBNavigatorClass or TIWDBComboBoxClass. In its constructor it does two things. It records the instance type handle of its own control. It sets FClassParent to the singleton of its parent's class reference. The parent is named twice: once as the base type of the nested class, and once as the owner of the static singleton field. Today both spots use long names like TIWCustomControl.__n15416377395bd7a723a26bad and the field __nb235c1e93c71e7796b98d39c. The same field name repeats for TIWCustomComboBox and TIWCustomListbox, each with its own long type name. It is unclear why they have that form. What matters is that the base units now expose their class references under other names.

TIWCustomControl names its class reference kv, with the singleton aty. TIWCustomComboBox uses qt with azu. TIWCustomListbox uses qs with azt. The other units I am touching follow the same pattern. TIWCustomEdit.nt, TIWCustomLabel.ns and the rest all derive from TIWCustomControl.kv and set FClassParent to kv.aty. So the cause is plain: this unit refers to parent types and fields that no longer resolve.

The fix is to retarget each reference to the parent's current class reference and its singleton. The navigator gets kv/aty. TIWDBComboBoxClass and TIWDBLookupComboBoxClass get qt/azu. TIWDBListboxClass and TIWDBLookupListBoxClass get qs/azt. I could instead add nested types under the old names in the base units, forwarding to the new ones. I don't want that. A second class-reference type would mean a second singleton. FClassParent comparisons depend on reference identity, so an alias with its own instance would quietly split the class hierarchy in two. It is cleaner for every descendant to name the one real parent.

Both the base-type name and the FClassParent expression have to change together, and they must agree. If a class derives from qt but its FClassParent points at another class reference's singleton, it would compile. But it would report the wrong ancestry to anything that walks the chain. The lookup controls are the easy place to slip, because they share parents with the plain combo box and list box. I also rely on reading qt.azu or qs.azt to run that type's static constructor first, so the field is filled before the child stores it. Since these parent metaclasses probably follow the same explicit-static-constructor pattern as the new edit and label ones, that should hold. It still needs a look in each base unit.

The same stale names appear outside this unit. TIWCSCustomNavigatorClass in IWCSStdCtrls uses the old TIWCustomControl name. TIWDBImageClass in IWDBExtCtrls needs TIWDynamicImage.rr with bas. MetaTIWDBText32 needs TIWCustomText32.rg with bah. Those all have to move at the same time or the build stays broken. Remaining references to the long parent names across the project also need a search, since any one left will fail the same way.

Beyond a clean build, a test should check each DB class reference's singleton. Its FClassParent should be the exact same object as the parent's singleton: kv.aty for the navigator, qt.azu for both combo boxes, qs.azt for both list boxes. Walking FClassParent upward from any DB control should reach TIWCustomControl's class reference. Creating a control through the class reference should still yield the right DB control type. Running it on a fresh process also checks that no parent singleton is null when the child constructor reads it.